The tree node flag that marks attribute nodes is called `IsDeleted`, so every check that means "is this an attribute" reads as "is this deleted". That misleads anyone reading or extending the editor. The name should say what the flag means, and behaviour should stay exactly the same.

In this file, two expression evaluators take the node that `expression1` yields. The first returns 1 when that node's `IsDeleted` is set. The second goes on only when the flag is clear, and then looks at `NodeType` being None or Element. Elsewhere the same flag adds the "@" prefix, reads `XmlAttributeCollection`, and picks out `xmlns` declarations. So it clearly means "attribute", not "deleted". The fix is a plain rename of the property to `IsAttribute` on `XmlTreeNode`, carried through to every caller.

Keeping the old name and only adding comments would leave each call site still saying the wrong thing. Aliasing it would leave two names for one fact. Every reference has to move at once, or the build breaks. Several comments nearby still talk about "deleted" children or items, so those probably need a look too. A test should pin down that these evaluators still return 1 for attribute nodes and still treat element or untyped nodes as before.